The XML serialization classes in Peltetra.Representation.Xml.Internal spell every element, attribute, type and data-type name as a string literal inside its attribute. Names such as "name", "facts" and "variables" are repeated across InternalProblem, InternalOperator, InternalDomain and the other classes. A typo in one copy would silently produce or expect the wrong XML, and renaming a tag means hunting down every occurrence. I want each XML name defined once and referenced from every serialization attribute. The serialized XML must stay exactly the same, so existing documents keep loading.

Right now InternalProblem declares `[XmlType(TypeName = "problem")]`. Its fields carry XmlAttribute or XmlElement attributes whose AttributeName, ElementName and DataType are inline literals: "name", "domain", "objects", "facts", "variables", "initialFacts", "functionalInitializations", "goalFacts", "functionalGoals", "metric", and "string" for the data type. The same literals show up in sibling classes. InternalOperator uses "name", "facts", "variables", "parameters" and "preconditions". InternalDomain uses "name", "types", "predicates" and "operators". InternalSignature and InternalVariableDeclaration repeat "name" with DataType "string". The XmlSerializer only checks these at runtime, so nothing keeps them consistent.

Attribute arguments in C# have to be compile-time constants, which rules out readonly fields or a lookup table. What does work is `const string` members grouped in static classes. I'll split them by role, because "name" as an attribute and "domain" as a type name are different concepts even when the text overlaps. The names I have in mind are XmlTypeName (Problem, Operator, Domain, Signature, VariableDeclaration, ...), XmlAttributeName (Name, Domain, Function, ...), XmlElementName (Objects, Facts, Variables, InitialFacts, FunctionalInitializations, GoalFacts, FunctionalGoals, Metric, Parameters, Parameter, Object, Types, and so on) and XmlDataType (String). Keeping the groups separate also stops a collision between, say, a type name "domain" and an attribute name "domain". An enum with nameof was another option, but it would tie the XML spelling to C# identifier casing, and string constants keep the exact camelCase text explicit.

The constants must hold exactly the current strings, including case: "initialFacts", "functionalGoals", "variableDeclaration" and the rest. One wrong character changes the wire format and breaks every stored domain and problem file. I'll leave Form, IsNullable and Type untouched. Only the name arguments change, so for each class the generated schema should be identical to today's.

This is a sweep across all the Internal* classes, not just InternalProblem. The operator, domain, signature and variable-declaration classes clearly share names. The list classes, facts, operations and metric probably do too and need a look. The const holder classes should sit in the same namespace so every file can reference them unqualified. They also need to be CLS-compliant public or internal types, consistent with the [CLSCompliant(true)] on the classes that use them. Any XSD or documentation that lists tag names may be worth cross-checking against the constants, though that stays separate.

One edge case is InternalSignature: there "parameter" is the singular element used for each list item, while InternalOperator uses "parameters" for the wrapper. Those need two distinct constants, Parameter and Parameters, and I have to keep them straight. The same goes for "object" in InternalVariableDeclaration versus "objects" in InternalProblem.

For tests, the thing to pin down is that serialized output does not change. A round-trip test should serialize a populated InternalProblem, InternalOperator and InternalDomain, then assert the element and attribute names against literal expected XML written independently of the constants, so a mistyped constant fails the test. Deserializing an existing sample document and checking that fields such as InitialFacts, FunctionalGoals and Metric are populated would also catch a broken mapping.